When a trade is finalized, the message about it is sometimes never generated. For templates 0, 7 and 3, the subject and body need the receiving team, which is found from an Ordre 30 item that team 1 sends to team 2. If the trade has no such item, for example when the only asset moved is capital, building the message fails and the message is skipped; the failure is only logged. The trade message should always be produced, naming the receiving team correctly even when no such item exists.

In templates 0, 7 and 3, the receiving team is found the same way each time. The code filters trade.ListeJoueurs for an item whose IdEquipe is trade.Idt1, whose IdEquipeRecep is trade.Idt2 and whose Ordre is 30. It takes FirstOrDefault, reads IdtRecep from it and passes that to Equipes_SVC.RechercherEquipeParId. The comments already say this throws when there is no matching item. FirstOrDefault returns null and the property access fails inside the try. The whole message is then abandoned and only logged. The template 7 comment also says an Ordre 30 item is not among the conditions that offered that template, so reaching the crash is a normal path, not a rare one. Capital items fill listJoueurOrdre9 but do not satisfy this lookup, which is probably the most common way to end up here.

The missing item should not cost us the message. The filter already requires IdEquipeRecep to equal trade.Idt2, so trade.Idt2 is a natural default for the receiving team. I will probably keep the lookup and fall back to trade.Idt2 when it finds nothing. I would rather not tighten the template choice so that 0, 7 and 3 are only offered when an Ordre 30 item exists. That logic lives elsewhere, and the subject only needs a receiving team name, which Idt2 gives. I also prefer not to replace IdtRecep with Idt2 everywhere. When the item exists, IdtRecep may still differ from Idt2, so it should keep winning.

I will use null-conditional access with null-coalescing in all three places, rewording the comments in templates 0 and 7 to describe the fallback instead of the throw. Template 3 has the same expression with no comment, so it gets the same fix. One assumption needs checking: if IdtRecep is a nullable type, a null IdtRecep on a present item will also fall back to Idt2. That looks acceptable. If it is non-nullable, the fallback only applies when no item matches.

Edge cases remain. RechercherEquipeParId might itself return null for an unknown id, and later code would dereference t2, t2b or t2f. That is outside this change and worth a look. The j1, j2 and j1b values from FirstOrDefault on the player lists can also be null and are dereferenced in the replacements; this fix leaves them as they are.

Tests should build trades that pick each of templates 0, 7 and 3 with no Ordre 30 item from team 1 to team 2, including a capital-only case. Each should produce a message naming team 2 rather than logging a failure. A companion case with a matching Ordre 30 item should show the team is still taken from that item's IdtRecep.